When the train widget is set up more than once, first for the preview and then for the real instance, it slows down further each time and its station list fills with duplicates. Every setup should produce the same train speed and the same set of stations, however many times it runs, so behaviour stays predictable.

Right now the setup method writes its computed speed back into the `_speed` field. It divides `_speed` by one plus the item's extend ratio, then by `ExtendTIATutorialDurationRatio` (1 or 2), and clamps the result to at least 10. A second call therefore starts from the already reduced value and divides again. The station loop has a similar problem: it adds every `_proxyStations` entry to `_uITrain.Stations` without checking, so a repeat call adds each station a second time. The existing comment even warns about this.

For speed, I keep the configured `_speed` untouched and compute into a local, clamp it, and assign that to `_uITrain.Speed`. I prefer this to some flag guarding against re-entry, because a later call may legitimately need the current ratios. For stations, I skip any station already in the list, which also keeps stations that other code may have added. Clearing the list first would drop those, so I avoid it. `Contains` is linear, but the station arrays are probably small. I update the comment to match. A test should call setup twice and check that the speed is identical, still never below 10, and that the station count equals the distinct proxy stations.